There is no test proving that a user without client-management rights cannot edit a client's login or password in the client info dialog. A user in the Comparer group should see both fields as read-only. The test is needed so a regression in that permission check gets caught.

The dialog is meant to gate the LoginBox and PasswordBox text boxes on the current user's rights. Today nothing covers the case where the user lacks them. The existing UI tests open projects as the admin, and an admin would see both fields editable, so they cannot catch a mistake in that check. I'll add a test. As admin, it creates a project, a client on all points of sale, and a user in UserGroups.Comparer with a random short login. It then opens a second Project as that user, shows ClientInfoDialog for the client, and asserts that both boxes are ReadOnly.

Cleanup matters because the user is a real database login. In a finally block I close the user's project and call SqlConnection.ClearAllPools so no pooled connection keeps the login busy. Only then do I erase the user through the admin project and close it. The random login keeps repeated runs from colliding. I'll name it with the K prefix so it follows the letter-grouped naming the other tests use.